Using the restack shrine wipes out every item that isn't in one of the five rerolled tiers. For example, a consumed Dio's Best Friend just disappears. The shrine should reshuffle only the Tier1, Tier2, Tier3, Lunar and Boss items and leave everything else in the inventory untouched, with the same counts.

Right now the restack logic tallies counts for the five tiers it knows about. It then copies an empty Inventory over the player's inventory, clears itemAcquisitionOrder, and hands back only the tallied tiers through GiveItems. Anything whose ItemDef tier falls outside that array is lost in the reset. That probably covers consumed or untiered items like ExtraLifeConsumed. Before the wipe, I'll collect the items from the acquisition order whose tier isn't in the tiers array, along with their counts. After clearing, I'll give them back, then regrant the rerolled tiers. Snapshotting and restoring is simpler than replacing the wholesale wipe with per-item removal, which would disturb the existing reroll path.

In the existing restack test, I'm adding ExtraLifeConsumed to the player's starting items. The per-tier counts and the announcement should stay as they are. The test should also check that the non-tier item is still there afterwards with its original count. Whether that check belongs in the existing assertions or in other test files still needs a look.